The data-layer tests have nothing that builds a realistic account. Account, payment-method and account-service tests each need an account set up the way the web site fills it in: a company contact, an address, and at least one active service paid by a card. They also need a catalogue service of their own, and the gateway's merchant credentials must already be stored. Today every test would have to repeat that setup. I want a shared, unsaved account that tests can build in a single call, so the new tests stay short and consistent.

The file that holds the test host settings attribute holds no account setup. The new AccountTests, PaymentMethodTests and AccountServiceTests all start the same way. Each gets a fresh catalogue service, builds an account with one service, adds it through AccountController.AddAccount, and several then talk to SagePaymentsController using the stored merchant id and key. Without one shared builder, each test would copy the contact, address and card literals. The tests assert those exact values, such as "Pat", "Springfield", "5551234567" and the masked "************1111", so the literals need to live in one place.

I'll add a public module to this file with three functions. The account builder makes an account with unique company and user names, so repeated runs don't collide on CheckUserName. It takes an optional card number that defaults to a VISA test number, and it stores merchant credentials first, because adding the account goes through the gateway. The account is returned unsaved, so tests can attach more services, account managers or a gateway group before they call AddAccount. A separate card builder lets tests add more payment methods and switch the card type to MasterCard. The service builder saves a uniquely named service through AddService, so queries by service id return only that test's rows.

Inserting the credentials on every call is probably fine, but I still need to check that InsertMerchantCredentials tolerates being called repeatedly. The expiry year is next year, so cards stay valid. The tests built on this should check that the loaded values round-trip, that stored numbers come back masked, and that the gateway ids are positive.